The public methods of the static `Log` class carry misspelled names. `AppentTextInColor` should read "Append", and `UstaweLogger` should read "UstawLogger" ("Ustaw" is Polish for "set"). Callers such as the main form that wires up the logger should use the corrected `UstawLogger` name. The typos make the API harder to read and search.

`Log` exposes `AppentTextInColor(string, Color)`, which the error and tip paths call. The error path calls it with `Color.Red` and the tip path with `Color.Green`, prefixing each line with `DateTime.Now` and ending it with `Environment.NewLine`. It also exposes `UstaweLogger(ScrollingRichTextBox, Label, ProgressBar)`, which binds the logger to its UI controls. Both names are simple typos, so the fix is a plain rename with no change in behaviour. I rename in place rather than keep obsolete aliases, because these look like internal helpers within the project.

The rename breaks every caller. Inside this file, the two `AppentTextInColor` calls need updating. In the main form, the startup call that passes `log`, `Aplikacja_StatusZadania` and `Aplikacja_ProgressBarSynchro` moves to `UstawLogger`. I still need to search the rest of the solution for other references, and for any reflection or string-based use of the old names. A successful build is the main check, and a quick run should confirm that coloured log lines still appear.